Exporting to Excel silently produces nothing when any element lacks the shared level parameter. WriteExcel0 and WriteExcel1 give no file and no message, so users cannot tell why the export vanished. Such elements should still be exported, with an empty level cell, and a real failure should at least be reported. The formwork exports also disagree with themselves. In WriteExcelMuban0 the "Formwork:" header total does not match the value in the cell below it, and WriteExcelMuban1 scales its total differently from Muban0. Both layouts should report the same height and the same total.

Today WriteExcel0 and WriteExcel1 fill column 3 by calling AsValueString on the result of get_Parameter with the level GUID. For an element without that shared parameter the lookup returns null and the call throws. WriteExcel0's catch block is empty, so nothing is saved and nothing is shown. The existing test even pins this down by asserting the "none" file does not exist. I want the null lookup to simply leave the cell empty. Guarding the parameter with a null-conditional is narrower than filtering those elements out beforehand, because it keeps their id, name and value in the sheet and keeps the row count and sum intact. I also want the empty catch in WriteExcel0 to show a failure message, so that other errors stop disappearing silently.

In WriteExcelMuban0, cell [8,5] adds the first same-category area times 0.09290. The header in [1,6] repeats that expression but divides the second term by 3.28084 squared, so the header and the cell disagree. The header should reuse the same expression. WriteExcelMuban1 has a comment noting it divides by 10.7639 where Muban0 uses 3.28084, and that factor needs to match so both layouts agree. I still need to check whether other sheets in Muban1 share that pattern.

For tests, the "none" case should run both WriteExcel0 and WriteExcel1 on the same dictionary. It should open each file and assert that row 2, column 3 of the non-"Walls" worksheet is null, instead of asserting that no file exists. For Muban0 I will assert that [1,6] equals "Formwork:" joined with the value of [8,5]. For Muban1 I will assert the "Height:1" header and a [8,6] total of 10.093 to three decimals on the Walls sheet, which is probably the same figure that Muban0 reports.